The menu controller's startup code spawns the persistent Music, Screenshot and Flurry objects. Each one goes into a throwaway variable named "lol" and carries a redundant cast. This reads poorly and makes the three blocks hard to tell apart. The code should be tidied so that each spawned object has a meaningful name, with no change to behaviour.

In the startup method, the controller calls GameManager.Load and then checks three tags: "Music", "Screenshot" and "Flurry". For each tag with no object found, it instantiates the matching prefab at the origin with identity rotation and marks it with DontDestroyOnLoad. Every block stores the result in a local called lol and casts it with "as GameObject". That name says nothing, and it is reused in three scopes, which invites confusion. I'll name each local after what it holds: music, screenshot and flurry.

The cast is only redundant if the generic Instantiate overload resolves to GameObject. That depends on the Music, Screenshot and Flurry fields being declared as GameObject. They probably are, but I still need to check their declarations. If any is typed as Object, removing the cast would stop the code compiling. The tag checks, spawn position and persistence calls stay exactly as they are. A manual check that each object still spawns once and survives scene loads is enough.